IndicatorVfx does not compile: it imports namespaces such as GameBase.Audio, GameBase.Log, GameBase.Utility, GameCommon.Event, GameCommon.StatPack and InGame.Vfx that this project cannot resolve. The class also cannot be split across files. It should build cleanly without any change in behaviour.

IndicatorVfx declares several using directives whose namespaces this project probably no longer provides, plus a `Logger = GameBase.Log.Logger` alias. The class already logs through its `MibeVik.Log.SeriLogger` field, so that alias appears unused. I could add empty placeholder namespaces to satisfy the imports, but that would only hide the problem. Dropping the directives is the smaller and more honest fix. I keep `Random = UnityEngine.Random` because `System` and `UnityEngine` both define `Random`, and without the alias calls become ambiguous. After trimming, I still need to check that no remaining body code uses a type from a dropped namespace.

I also mark the class `partial`, because members are probably meant to live in another declaration of IndicatorVfx. Every declaration of the class must then be partial, and any declaration that names a base type must name `NetworkBase`. The test is simply that the project compiles and that IndicatorVfx behaves exactly as it does now.